Response.dataTo breaks around nulls and identity conversions. A DBNull cell in a DataTable can't be mapped onto a string or nullable property. An object with a null or nullable property can't be turned into a DataTable. Asking for a List<T> when the payload is already that list wraps it again. These cases should round-trip cleanly.

When dataTo builds a DataTable from a custom object, each column is created with prop.PropertyType, so an int? property fails because DataColumn won't take a Nullable type. A null property value is also assigned straight into the row instead of DBNull.Value. In the reverse direction, both the table-to-list and table-to-object paths call SetValue with drr[name] directly. A DBNull cell then lands on a string or nullable property and throws. The "custom->list" branch always wraps this.dat in a new generic list, even when it is already a List<T>. I'll use Nullable.GetUnderlyingType for column types and map null to and from DBNull at each boundary. I'll also return dat unchanged when it already is the requested type. That beats a general type converter, because these are the only mismatches.

The tests should null a Nome cell and check both list and single-object mapping. They should check that converting a list to the same list type returns the same instance, and that a Contatto with a null Eta yields a row where IsNull("Eta") is true. The data layer's decimal precision and the non-int @newId handling are separate fixes with their own test.